In MainCover, the GameObject instantiated from the cover's border prefab is held in a local called `spawned2`, which says nothing about what it is. Give it a descriptive name so the cover-spawning code reads clearly next to `spawned`. Behaviour must stay exactly the same.

The spawn method loads two prefabs through Resources.Load using the entry at covers[CoverTypeIndex]. The first comes from PrefabPath and is parented to the MainCover transform. The second comes from BorderCoverPrefab and is parented to borderCoverTransform. Both are placed at local position zero, and then isCoverOn is set. The numeric suffix on `spawned2` hides which prefab it holds, so a reader has to work back to the Resources.Load call. Naming it `spawnedBorder` matches the field it is built from and the transform it is attached to. It also follows the same cleanup of vague locals I am doing elsewhere, such as `_go` in CoverScrew and `someSprite` in WinNeewsfeedStory.

I leave `spawned` as it is, because it already reads as the main cover and the scope of this work is only the unclear name. The variable is local to this method, so no other file depends on it. I only need to replace all three uses so it still compiles. Since behaviour does not change, no new test is needed. Checking that the cover still spawns with its border in place is enough.